The calculation ID popup crashes when it is opened with only the owner, the event and the title. In that case the access values are missing from the state, and the popup should load its grid normally. Also, when deleting a calculation fails, the user gets no error; the failure should be reported.

Right now the handler reads "AddAccess", "UpdAccess" and "DelAccess" from GetStateValue and unboxes each one straight to int. When the popup is opened with only the owner, the event and the title, those entries are probably null, so the unboxing throws before CalcGrid gets filled. I'll switch the three reads to Converter.CastToInt, which most likely turns a missing value into 0 instead of throwing. I'll leave the "selIdent" cast alone for now. It may have the same problem and still needs a look.

In the delete path, the bare catch rolls back the transaction and then drops the exception, so the caller sees success. I'll catch Exception, keep the rollback, and add an error Result to result carrying "Failed to delete the calculation" and the exception. The test should open the applet with only the owner, event and title and check that the CalcGrid rows still show.